When the folder scan on the upload pass meets one file that is over the size limit or has an extension that is not allowed to sync, it stops scanning the whole directory. The other files and sub-folders there then go unsynced in that pass. Only the offending file should be skipped and recorded as a problem.

In scanAFolder's upload pass, a file larger than FileSizeLimit is logged and recorded with updateProblemFileList using "-221:" plus the limit. A file failing IsFileExtCanSync is recorded with "-100". Both cases then `return`, which leaves the whole method. The comment next to the size check already says so: the remaining files and the sub-folders are not scanned in this pass. One bad file should not hide everything after it. So in both places I leave the method only for this file and let the scan go on, and I reword the comment to match.

I plan to use `break`, but `break` leaves only the innermost enclosing loop or switch. I still need to confirm that this innermost construct is a per-file block nested inside the loop over `m`, and not the `m` loop itself. If it is the `m` loop, `break` would still drop the remaining files, and `continue` would be the right choice.

A test should put an oversized file and a file with a disallowed extension in a folder, next to normal files and a sub-folder. It should check that the two bad files land in the problem list with their codes, and that every other file and the sub-folder are still scanned.